The recipe record locking model in NetOpenX.Rest is hard to read. Every access to the COM object, whether reading or writing KilitDurumu, KilitlenecekIslem, SeciliKullaniciSayisi, Aciklama, MamulKodu or MamulYapKod, first casts the `ReceteKaydiKilitleme` parameter to `IReceteKaydiKilitleme`. That cast is unneeded noise. It hides the mapping logic and makes the class look different from the other models in the project, which are being cleaned up the same way. I want these conversions to read plainly, with direct member access on the parameter. Behaviour must stay exactly the same: same values copied, same null handling, same only-if-changed update checks.

The class converts between a REST model and the COM `ReceteKaydiKilitleme` object in three places. The first, whose method header falls just above the region I am editing, reads from the object: it maps KilitDurumu and KilitlenecekIslem to the J-enum types inside try/catch blocks that fall back to null, then copies SeciliKullaniciSayisi, Aciklama, MamulKodu and MamulYapKod. `ToCom` writes assigned fields back. `ToComUpdated` writes a field only when it is set and differs from the current value on the object. In all three, each access to the parameter goes through `((IReceteKaydiKilitleme)dal)`.

The parameter is already typed as `ReceteKaydiKilitleme`, so I expect these members to be reachable directly through that type. That is how the related models use their COM objects. The dorlevel invoice code calls `com.Ust()` and `val3.SeriEkle(...)` directly, and the enum-based models call `dal.FiyatListesi.ToJEnum()` without an intermediate `(Enum)` cast. So the interface cast adds nothing except length. I am taking it out so each line shows only the field it maps.

I considered keeping a single interface-typed local, cast once at the top of each method. That would cut the repetition, but it would still imply that the class type cannot expose these members, and it would not match how the neighbouring models are being written. Plain `dal.` access is the simplest choice and the consistent one. I am keeping the enum bridging as it is, meaning the `(object)` boxing followed by the cast to `JTBelgeKilitDurumTipi?` / `TBelgeKilitDurumTipi` and the matching kilitlenecek-islem types. That casting is what converts between the two enum families, and changing it is outside this cleanup.

Edge cases are about keeping semantics. The try/catch around the enum reads must stay, so a COM value with no J-enum counterpart still ends up as null. The `KilitDurumu != null` and `KilitlenecekIslem != null` guards, the `isAssigned()` checks on strings, and the `!=` comparisons in `ToComUpdated` must stay exactly as they are. Otherwise an update might overwrite fields the caller did not send, or write values that have not changed. SeciliKullaniciSayisi is only read, never written back, and that asymmetry also stays. Because `dal` refers to a COM object, direct member access works on the same object the caller holds, so no copy semantics change.

There are other things to check. I need to confirm that the class type actually exposes each of these members publicly. If one is reachable only through the interface, the build will tell me, and that member would keep its cast. If the file's using directives were needed only for the interface name, they may become unused. That needs a look, but it is harmless either way. Other models across the project are getting the same treatment, so this file should end up matching them.

For testing, a round trip is the main check. Build a model, call `ToCom` on a fresh object, read it back, and confirm every field survives. `ToComUpdated` should also be tested so that an unchanged or unassigned field does not trigger a write, while a differing value does. Finally, an enum value that cannot be mapped should still produce null for KilitDurumu and KilitlenecekIslem rather than throwing.